The comment above the currency entry creation packs two separate explanations into one block: why the entry is built outside the lock, and why lookup and insert share a lock. Readers should find each explanation beside the code it describes, with unchanged behaviour.

Right now, when the first locked lookup misses, the code builds a new CurrencyModelEntry outside currencyLock. It then takes the lock again, inserts the entry only if TryGetValue still misses, and returns entry. That logic is sound. The trouble is the three-line comment above the constructor. It explains both the out-of-lock construction, which avoids a lock wait with another thread that is building models, and the duplicate-key guard, which belongs to the lock block below. Someone editing the lock block could miss that its reasoning lives one statement earlier.

I will split the comment. The deadlock note stays on the constructor, and the duplicate-key note moves onto the lock. I also want a short note for the case where TryGetValue finds an entry. There another thread won, so the entry built here is discarded and the stored one is returned. Nothing executable changes, so no new test is needed. The existing tests should still pass.